Assertion checks across the data access code call a helper in the Delphi System runtime unit whose name is an unreadable hash-like identifier. Nobody reading a default branch, an "Assertion failure" guard, or an unknown-type check can tell from the call what it does. The name also makes assertion sites hard to search for. The helper should be exposed under the plain name Assert, and every call site should use that name, with the message, source path and line number arguments unchanged.

In this unit, the default branch of the field-offset switch reports "Assertion failure" with line 1181. A later check reports the field number and data type whenever an offset step adds 4 bytes or less. The unknown-MySQL-datatype path builds its message from the type number. All three go through Elrevia.Delphi.Units.System with an identifier that says nothing about its purpose. The arguments are a message, a Delphi source path and a line number, which is exactly the shape of an assertion report. So the fix is a rename. The fact that the name hides the purpose is the whole problem.

I'm renaming the helper to Assert and updating every caller instead of adding an Assert wrapper next to the old name. A wrapper would leave two names for one behaviour, and the cryptic one would probably keep spreading through copy and paste. The same call pattern appears in the MySQL, Oracle, InterBase, UniDac and common units. These include SetProp and GetProp default branches, CRParser, CRVioHttp, DBAccess and CRAccess, so all of them have to move together or the build breaks. I still need to look for any remaining callers or reflection-based references to the old name before removing it.

Only the method name changes. Messages, paths and line numbers stay byte-for-byte the same, and so does the surrounding control flow, such as returning known or setting the result to false. A test should confirm that the project compiles with no references to the old name. It should also trigger one known assertion, for example an unknown property number in SetProp, and check that the reported message, file and line match what was reported before.